The tests build and sign portal requests themselves in more than one place. One test ends the app's session on the portal, and another checks that a dead token is rejected. Each repeats the same parameter-and-signature code. I want one test helper that can send any action under any token and hand back the portal's reply, so tests stop duplicating signing logic.

Right now AppOnPhone.EndSessionOnPortal builds a Parameter for "logout" with App.token, signs it with Encode.GenerateHash over tokenid, action_name, timestamp and access_key_id keyed by main.secretkey plus the token, and throws the response away. SessionTests does the same construction inline for "personnel.view_profile" with a saved token, because it needs the error_msg from the reply and the helper neither takes a token nor returns anything. I will generalise the helper rather than add a second one beside it. It becomes Send(action, token) and returns the dictionary from GETWebRequest.sendRequest, which lets both uses share it. The signing stays exactly as the app does it.

The two NextOfKinTests callers then call Send("logout", App.token). They read App.token at the moment of the call, after login, so they behave as before. SessionTests uses the captured token, since App.token is already null by then. The tests should still expect "Invalid signature/session" after the session ends.